When a game is saved while the settings screen is open and then loaded on the next start, the settings screen comes back in a broken state. Changing a value there and pressing Esc should throw the edit away, but the live game settings end up changed anyway. Esc on the settings screen must always leave the settings exactly as they were.

The settings screen edits a copy, `editedSettings`, and the switch into that screen normally calls `RestartGame`, which points `SettingsForm` at the copy. A load that lands on this screen from elsewhere skips that switch, so `LoadState` just calls `SettingsForm.LoadState(stream)` on whatever object the form already holds. On a fresh start that is probably not the copy, so edits go straight to the live settings and Esc cannot undo them. My fix is for `LoadState` to call `RestartGame(null)` first, but only when `SettingsForm.EditedObject` is not `editedSettings`. A load made while already on this screen keeps its form, which is on the copy already. Calling `RestartGame` every time would reset that form for no reason.

The test takes a snapshot of the settings with `CreateCopy`. It opens the settings screen and saves there, then exits. To stand in for a new start it clears the screen's private `gameSettings` field. It then loads from the main menu and checks that the current screen is `SettimgsGame`. Next it moves five rows up to Speed, steps right once and presses Esc. It checks that the main menu is showing and that the settings string equals the snapshot. The arrow presses are meant as plain steps. On the pad side, a D-pad move alone no longer sets Shift, which probably keeps a single step a single step there too.